Kick, pause and offline-purchase pushes are handled inside broad view and connection code. Each should be handled on its own, so that the lost-connection teardown only clears the views and returns to the splash screen, with no alert or localization concerns mixed in.

This command tears down every view after a lost connection and goes back to the splash screen. Its using directives still pull in the alert views, the event-dispatcher implementation namespace and the localization interfaces. Table-kick alerts and system-kick disconnects are moving into a dedicated command. That command shows the localized "removed from table" alert only to the kicked user, and on a system kick it dispatches the disconnect signal. Once that move is done, this teardown path probably has no reason to reference alerts or localization at all. I will drop those imports rather than leave them stale, because they suggest a dependency that no longer exists.

The compiler will catch any leftover use of AlertVO, ILocalizationService or the concrete dispatcher types in the file body. That still needs a look, and so do the other slimmed mediators. A check should confirm the following:
- A lost connection still returns to the splash screen.
- A table kick alerts only the kicked user.
- A system kick disconnects.